Preview needs to report its real outcome. At present the caller always gets "success" when preview works, even if a document failed to print, and gets no PreviewNotify at all when something throws, so it waits forever. Merged preview produces no preview pages, because its output is not written to a file that preview reads back. Separate documents can also overwrite each other's preview files. Preview should always answer with PreviewNotify and a status matching what happened. It should list the pages of every document that did print, and each document's pages should be its own.

Preview calls PrintEx in preview mode and loads each path from res.previewList into one Spire PdfDocument. It tries up to 11 times, 200 ms apart, then saves every page as a JPEG named after the file plus the page index. The PreviewNotify it sends always carries "success". The catch only logs e.StackTrace, so on any exception the caller hears nothing. doc.Close is only reached on the happy path. taskID is declared inside the try, so the catch cannot use it to address a reply.

Several causes combine here. The status ignores res.Success, so a document the print library rejected still reports success. When every load attempt fails, the page loop still runs over whatever doc holds, which may be the previous file. That file's pages then get saved again under the new path's name. In PrintEx the merge branch passes taskFolder itself as outputFile and never appends anything to the preview list, so merged preview has nothing to show. The separate-document branch names files by Environment.TickCount64. Two documents in the same millisecond get the same name, and the second overwrites the first.

I'm moving taskID and the PdfDocument out of the try so the catch can send a failed PreviewNotify with the right taskID and an empty previewUrl. A finally then closes the document on every path. I track whether the load succeeded and gate the page loop on it, so a file that never loads contributes no pages. The alternative is a fresh PdfDocument per path. That would also work, but it means closing several documents, and the flag keeps the single document and the single Close. The status becomes res.Success ? "success" : "failed", and the URLs of the documents that did print are still listed. The caller gets what exists plus an honest outcome. I also wrap the image from SaveAsImage in a using, since each page image is otherwise left undisposed until garbage collection.

For file names I switch both branches to taskFolder plus a Guid in "N" format. That removes the timing collision without needing a counter shared across documents. In the merge branch the output file is only set in preview. Outside preview it is now null instead of taskFolder, which probably means the library prints normally without writing a file. I should confirm what PrintDocumentEx2 does with a null outputFile. On success the merge branch appends the file to the preview list. Outside preview that appends null, which should be harmless because only Preview reads the list, but it's worth noting beside the call.

For edge cases, a task without taskID still falls back to DateTime.Now.ToString(), now computed before anything can throw. A bad document makes res.Success false without an exception, so the main path must report "failed" rather than relying on the catch. The Bullzip configuration step in the separate-document branch uses trueOutputFile, and it keeps working with the new name.

Tests should pin down two things. First, previewing a norvito task whose content has empty or missing encryptedData, through a connection that records sends, produces exactly one message: a PreviewNotify with status "failed". Second, calling PrintEx in preview mode with merge set returns success, has a single previewList entry, and that file contains the document's HTML, for example "<p>x</p>". The test should delete the file afterwards.